The PublicPool plugin views no longer build against the current shared web framework. Their UI module names, tree types and some namespace imports refer to members that have been renamed or retired. The InterunitSelectIndex view and its sibling views need to compile again and load the same layout, tree and panel resources as before.

The InterunitSelectIndex page sets the LayoutBase layout and asks ResourceRef.IncludeUIModule for Core, Widgets_LayoutBase, Widgets_Tree, Resource_ClientLog and Widgets_Panel. Widgets_LayoutBase and Widgets_Tree probably no longer exist on UIModuleType, which is why the page fails to build. The ParameterSettingDetail view already asks for UIModuleType.Layout, so I will use Layout and Tree in their place. I keep Core, Resource_ClientLog and Widgets_Panel as they are. The page also imports System.Web.Optimization and the plugin's own Helper namespace. Nothing visible in this page uses either of them, so I drop both imports rather than keep a reference to an assembly the plugin may no longer ship.

The sibling views need the same treatment. Dialog, DialogWindow and Datepicker become DialogAndMessagebox and Calendar. The classification PopupTree calls switch to the TreeType.Interunit_ClassificationNName members. Unused usings go as well. Before removing each import I still need to check that the page body does not rely on it. A test should pin down that every view compiles, and that the select page still loads with the layout, tree and panel scripts present.